Two problems with media handling. An audio file with embedded cover art, such as an MP3, gets probed as video because the cover is a video stream, so it isn't treated as plain sound. And a cancelled or timed-out export can leave a half-written output file that shows up as a broken clip.

The probe loop counts audio streams and takes the first stream whose codec_type is "video" as the video. It skips only non-video streams and streams after the first video. Cover art in an MP3 is a video stream that ffprobe marks with disposition.attached_pic = 1, so a song gets a width and height and counts as video. I'll skip any stream whose disposition has attached_pic equal to 1. I use TryGetProperty for both disposition and attached_pic, because not every stream carries them. A real video that happens to have a cover still picks up its proper video stream. A test should encode a sine tone with a PNG as the attached picture and check that it lands as a single sound item on the audio lane.

On cancellation, RunAsync kills the process tree but throws without waiting. The export's catch then tries to delete the output while ffmpeg still holds it open or is still writing it. I'll call WaitForExit after Kill, inside the existing InvalidOperationException guard, so the caller's cleanup works. The export test should cancel once the output file appears, then assert an OperationCanceledException is thrown and the file is gone.